The loop that builds joined-entity mappers for a field path is hard to follow. It walks each prefix of the path, for "a/b/c" looking at "a", "a/b" and "a/b/c", and it keeps the mapper found or created for the current prefix, the one above it, and the one finally assigned. The working locals have cryptic names, `mapper1` and `_p`, which sit beside `mapper` and `mapperTop`, so it is easy to mix them up when reading or changing the parent-linking and caching logic. Rename them so their roles are clear, and keep the behaviour exactly the same.

The method sets `_path` from the field and then loops over path prefixes using `this._path.ToString(i + 1)`. While `mapper` is null or one-to-one, it saves the previous segment's mapper into `mapperTop` and looks up the mapper for the current prefix with `FindByPath<BXJoinedEntityMapper>`. If none exists, it works out the relationship, either from the dynamic assignment or from `_rootScheme.GetRelationship`, falling back to `mapperTop`'s scheme. It then builds a custom-entity, state-injection or XML mapper, links `TopMapper`, caches it with `Add`, and assigns the result to `mapper`. Descent stops at the first one-to-many or many-to-many mapper.

The problem is readability, not behaviour. `mapper1` suggests "the first mapper" or a throwaway copy of `mapper`. In fact it holds the mapper for the current segment and, one iteration later, becomes `mapperTop`. `_p` looks like a field because of the underscore prefix, yet it is the sub-path string for this iteration, and it is passed to the scheme lookup, the cache lookup and every mapper constructor. With three mapper-ish variables in play, the difference between "the current segment", "its parent" and "the result" is exactly what a reader has to get right. I'll rename them to `segmentMapper` and `subPath`. These names match the existing comment about walking each segment, and they do not collide with `_path` or `mapper`.

I considered pulling the body out into a helper that resolves one segment. That would change the structure, though, and `mapperTop` carries state across iterations, so a helper would need extra parameters or return values. A plain rename keeps the diff reviewable and leaves the control flow untouched. The existing Russian comment "запоминается предыдущий маппер" and the "cache builded mapper" comment can stay, since they still describe the code correctly.

For correctness, the rename has to cover every use inside the loop: the assignment to `mapperTop`, the null checks, the `FindByPath` argument, the `GetRelationship` argument, the conditional constructor expression with `IsCustomEntityPath`, the XML mapper constructor, `SetScheme`, `TopMapper`, `Add`, and the final `mapper = ...`. The fallback line that uses `mapperTop.GetScheme()` needs a look to confirm whether it refers to the old names. Missing any single use would either fail to compile or, worse, silently bind to a different variable. Both variables are locals declared in this method, so nothing outside the method should depend on these names. Other files that change at the same time probably need to be checked separately.

No new test is needed for a rename, but the existing mapping tests should still pass. It would help to have coverage that pins down the behaviour: a three-segment one-to-one path ends with each mapper's `TopMapper` set to its predecessor, mappers are reused from the cache on a second field with the same prefix, and descent stops at a one-to-many segment.